The playlist form refers to camera angles by a mix of old and new `VideoSource` member names. The names are `CoachScoreboard`, `CoachSideline`, `CoachEndzone`, `CoachEndzone2` and `TVBroadcast`. Other parts of the app already say `Network` for the broadcast feed. Because the naming is not consistent, clips tagged by the import code may not be seen as the same angle when the form checks which angles a play already has. It may then add duplicate angles or miss existing ones. The form should use the same source names as the rest of the app, so that every camera angle is recognised and created under one identity.

The angle-insertion logic in `frmPlayLists` works in two steps. First it looks at `FirstNewAngle`. Then it walks the playlist items that share its `GameKey` and `PlayID`, and sets flags such as `vCoachSidelineExists` and `vTvBroadcastExists`. It also records the matching item and its index for sideline, endzone, second endzone and broadcast. Later branches build a `newAngle` from XML camera timings and stamp it with a `VideoSource`. Every one of those comparisons and assignments uses the long names `CoachScoreboard`, `CoachSideline`, `CoachEndzone`, `CoachEndzone2` and `TVBroadcast`.

The rest of the app is moving to short names: `Scoreboard`, `SideLine`, `Endzone`, `Endzone2`, `Network` and `All29`. One marker-play path in `Form1` already writes `JalnoTra.VideoSource.Network` for a "NETWORK" source. The playlist import code assigns `CoachTruck` for "NETWORK", while this form tests for `TVBroadcast`. Those two names probably describe the same feed but may not compare equal, so a network clip brought in by import could fail the broadcast check here. I need to confirm what the enum defines today. Either way, one name per angle everywhere is the fix.

The approach is to rename at every use site. I will not add aliases to the enum or a mapping helper. The code already branches directly on `VideoSource` in many places, and an alias would leave two spellings that could drift apart again. In this form every check and every `newAngle.VideoSource` assignment moves to the short member. Scoreboard, sideline, endzone and second endzone map one to one. `TVBroadcast` becomes `Network`. The import paths move `CoachTruck` to `Network` and `CoachAll29` to `All29` at the same time, and another `Form1` path moves `CoachNetwork` to `Network`. Those must land together, or the compare-and-create logic will disagree across forms.

Nothing else in the conditions changes. The first three detection blocks still skip items whose `Name` starts with "Chunk". The blocks deeper in the nesting still have no such filter, and the comment there already says chunk rows whose source matches become the recorded item. Scoreboard still sets only its flag and keeps no item or index. The `MarkInFrame`/`MarkOutFrame` handling, the bitrate match against `UserVideoQualityBitrate` and `UserVideoQualityBitrateOption2`, and the 59.94 frames-per-second pre-snap offset are untouched. This is purely a change of identity. One subtle point is that `CoachTruck`, `CoachNetwork` and `TVBroadcast` all fold into `Network`. If the old enum gave them distinct values, saved playlists or persisted data may carry the old numbers. That needs a look before I assume stored items will read back as `Network`.

Beyond this file, I need to search the whole project for any remaining `Coach*` or `TVBroadcast` members of `VideoSource`. That includes comments in `Form1` that still say "CoachSideline" and "TV Broadcast". Those comments can stay as descriptions, but code references cannot. The raw source strings from the service, such as "CoachScoreboard" and "CoachSideline", are external data and must keep matching as they do now.

A test should load a play whose clips come from the import path, including a "NETWORK" clip. Running the add-angles flow should then report the broadcast angle as existing and not insert a second one. Likewise, an existing sideline or endzone clip should set the matching index, so inserts land beside it. Newly created angles should carry `SideLine`, `Endzone`, `Endzone2`, `Scoreboard` or `Network`. A separate case should check that a "Chunk"-named item is still ignored in the top-level checks.